The handler that returns score-segment (SiInfo) lists to the page produces broken output when a segment's name contains a single quote, a backslash, a line break or a similar character. It writes each row as a single-quoted array literal, and the page's parsing of the response then fails or shows wrong values. Segment names are free text that users enter, so this can happen in real use. Any name typed by a user should reach the page intact, with the "人数" or "比例" suffix, in both places where the handler builds these lists. Related handlers need the same fix for their name fields.

Right now both SiInfo branches build two parallel string builders, `sb` and `sb1`, in the same way. Each item becomes a row of eight single-quoted slots through `AppendFormat`. The second slot is `item.Inname` with "人数" or "比例" appended, and it goes in as raw text. The client treats this as a JavaScript-style array literal. A name with an apostrophe ends the string early, and a backslash or newline changes what the client reads. The surrounding format assumes the values need no escaping, which does not hold for user-entered names.

The smallest fix that keeps the wire format the client expects is to pass `item.Inname` through `HttpUtility.JavaScriptStringEncode` before concatenating the suffix. The suffix is a constant literal, so encoding only the name is enough. I could move the whole response to a proper JSON serializer instead. That would change the quoting style and probably need client-side changes, and the rest of the handlers follow this same `AppendFormat` pattern. So I keep the pattern and encode the free-text fields, and apply it the same way across the sibling handlers: class, subject, exam, teacher, notice, grade-master and composite-subject names.

The other fields in these rows are `Inid`, `Insvalue`, `Inevalue`, `Intype`, `Exid`, `Subid` and `Seq`. They look like identifiers, numbers or codes, so I leave them unencoded. Their types still need a look to confirm none of them can carry free text. The same edit has to go in both SiInfo branches, because they duplicate the loop exactly. I also need to check that `System.Web` is available in this file so `HttpUtility` resolves. The behaviour of `JavaScriptStringEncode` on a null `Inname` also needs checking.

A test should feed segment names containing `'`, `"`, `\`, a newline and Chinese characters through both branches. It should then confirm three things: the response still parses as the expected array, the decoded name equals the original, and "人数" or "比例" still follows it. The other seven slots should come out unchanged.